When a graphic symbol is hidden by a custom filter, it still offers object snap points. The cursor can snap to geometry the user cannot see, which is confusing and leads to wrong placements. Filtered-out symbols should offer no snap points at all.

Right now SubGetOsnapPoints always passes the request on to GetGraphicSymbolOsnapPoints and returns its result as an array. It never checks whether the entity is culled by the custom filter. The filter seems to hide the symbol visually through ShouldCullByCustomFilter, probably in the drawing path, but the snap path ignores it. So an invisible symbol still offers snap candidates. I'll check ShouldCullByCustomFilter before collecting any points and return Array.Empty<Position3D>() when it says to cull. That skips the point collection entirely and allocates nothing. Filtering inside GetGraphicSymbolOsnapPoints would be a second, deeper place for the same concern, and other callers of that method probably want the raw points anyway.

Edge cases: the filter may change between frames. Because the check runs on every snap request, the result follows the filter's current state. I still need to check whether any other per-entity query, such as grip points or hit testing, should respect the filter the same way. A test should pin two things. A symbol culled by the filter returns an empty array for every OsnapMode. An unculled symbol returns the same points as before.